Several files in the Win32 type-system namespace carry using directives for namespaces they no longer reference, such as managed client values, syntax tree, soft debugging, lite-metadata call stacks, runtime properties and PE parsing. This clutters the files and implies dependencies that do not exist. They should declare only the imports they actually use, with no change in behaviour.

This file in Mono.Debugging.Win32.TypeSystem imports Mono.Debugging.Client.Values.Managed, Mono.Debugging.Evaluation.SyntaxTree, Mono.Debugging.MetadataLite.JetMetadataLite.CallStacks, Mono.Debugging.Soft, Mono.Debugging.Win32.CorDebugeeRuntimeProperties, Mono.Debugging.Win32.Properties and JetBrains.Util.PEParsing.Directory. Since the surrounding work moves pieces into their own files, such as the ICorDebugValue-backed CorValue, the ICorDebugType extension, and a lite-metadata provider under Mono.Debugging.Win32.MetadataLite, I expect none of these to be referenced here anymore. I will confirm each one with the compiler or IDE rather than by reading. A sibling type-system file has the same kind of leftover imports, Hacks.DebugAppBuilderProtocol, Soft, the Win32 caches, Win32.Metadata and JetMetadataLite.Values, so I will clean both together.

The main risk is extension methods. A directive can look unused while it is really what brings an extension method into scope, so after deleting each group I will build and check that nothing breaks. The other imports stay. Removing directives has no effect at runtime, so I won't add tests. A clean build with no new warnings is enough.